Once the game is over, the flat owner still moves. It keeps walking from where it stopped, even when a player later steps into its view. It should stay frozen on the spot through the end screen. Separately, when several players give off smell, the owner does not reliably pick the player with the strongest smell.

Every frame, the update calls CheckForPlayerSight. If any player is in seenPlayers, it calls Action with GameOver, aimed at that player's position. The nearby comment says repeat calls are harmless, but nothing stops sight from calling it again after game over. The game-over handler sets currentTarget to transform.position. That blocks the arrival logic, but the navigation agent probably still holds its last destination and keeps walking. To fix this, I guard the sight override with currentActionPriority != GameOver, and I call navigation.setDestination(currentTarget) inside the handler so the agent really stops. I keep this inside the handler rather than adding a stopped flag in update, because the handler is the one place every game-over path runs through.

The smell loop has its own bug. On a match it stores radius in biggestSmellDiffrence instead of players[i].smell, so later players are compared against the wrong threshold. The test should end the game, place the player body right in front of the owner, move it back out, wait, and then check that the owner's position is unchanged.